The networking facade class is being renamed from LanritroNet to UberNet across the project, and its public members follow suit (LanritroName becomes UberName, LanritroNetFacebookId becomes UberNetFacebookId, GetLanritroId becomes GetUberId). The XMPP client in the PriteRen namespace still reads xmppHost through the old class name. Once the class is renamed, it will no longer build. It needs to use the new name so the project compiles and chat login, the conference service and the pubsub service keep resolving the same host as before.

In this file the XMPP client reads the server host from the static LanritroNet.xmppHost in five places. Three are the stream-open SendRaw calls: on initial connect, after the "proceed" element that starts TLS, and after "success" marks bLoggedIn. The other two are the helpers that return "conference." or "pubsub." plus the host, and only when connectedHostName is non-empty. The partial class is being renamed to UberNet. C# has no alias left for the old name, so every one of these references stops compiling.

The fix is to point each reference at UberNet.xmppHost and change nothing else. I considered leaving a LanritroNet alias or a thin forwarding class. That would keep two names for one facade, and other callers are already moving to UberNet, so a full rename is cleaner. The stream header text, the TLS and SASL ordering, and the empty-string fallbacks in the service-name helpers all stay as they are. I am only swapping the qualifier, so the member has to keep the name xmppHost on the renamed class. I still need to confirm that in the part of the partial class I haven't checked.

Other files also need edits, including the MUC rejoin that uses DisplayName, the timestamp code using UtcNow, XMPPManager's StartNewXMPP and newxmpp, and the analytics PutEventExternal calls. I should search the whole project for any LanritroNet qualifier left behind. Some inner names, such as the HandleLanritroNetOnProductPriceChange handler, can keep their old names for now without breaking anything. The real check is that the project builds. Beyond that, a login run should send the same stream header to the same host, and the conference and pubsub names should still resolve to the same values as before.